When an object has no rn, we rebuild it from the dn by keeping only the part after the last '/'. That breaks for dns whose last segment contains a slash inside square brackets, such as "uni/tn-a/ap-[x/y]": we get "y]" instead of "ap-[x/y]". Serialized and loaded rn values come out wrong. Bracketed slashes should stay part of the rn, in every class that derives rn this way.

Today the fallback does Regex.Replace(dn, "^.*/", ""), so the greedy match eats everything up to the very last slash, whatever its context. In dn syntax a bracketed section is part of a single rn and may contain '/', so the cut has to happen at the last slash at bracket depth zero. A split-and-take-last approach would still need bracket awareness. I'd rather keep it a single Regex.Replace so every call site stays a one-line substitution. I'll use .NET balancing groups: consume non-bracket characters, push on '[' and pop on ']', require the stack to be empty with (?(d)(?!)), then match '/'. Backtracking then lands on the last top-level slash. Nested brackets work. A dn with no top-level slash gives no match, so it is returned whole, the same as before when dn had no slash at all. A stray ']' with no opener cannot be consumed, which probably limits the match in malformed dns. That's worth a look.

The same expression sits in both WriteXml and LoadFromXml here, and the same pattern is duplicated in many other model classes, so every copy needs the identical replacement. Tests should cover a plain dn, a bracketed slash in the last segment, nested brackets, and a dn with no slash.